Under Mono, this dialog lays out wrongly. The OK button and the grid are anchored to the bottom and right. When the form is resized to its real client size after they are added, they end up misplaced or clipped instead of sitting at their intended positions. The layout should look the same under Mono as it does on .NET.

Right now the constructor builds m_Grid and btnOK with fixed locations. btnOK sits at 317,316 with size 75×23 and is anchored Bottom|Right. Both controls are added to Controls, and only at the end of the setup is ClientSize set to 400×347. On .NET the anchor distances work out anyway. Under Mono, an anchored control records its distances to the edges from the form size at the moment it is added. Here that is the default form size, not 400×347. When ClientSize then changes, the button and probably the grid get shifted by the wrong amount.

The simplest fix is to set ClientSize before the Controls.Add calls. That way the recorded distances match the coordinates the controls were designed for. I'll add a short comment so nobody moves it back down later. An alternative would be SuspendLayout/ResumeLayout around the setup, but I'm not confident Mono handles that case better, and reordering is enough. Other dialogs built in code the same way probably need a look too. A manual check under Mono should confirm the OK button sits at the bottom-right corner and stays there when the dialog is resized.